The decal mirror helpers build their flipped and twin copies with record-style `with` copies. That only works while a decal is a record, and the decal model is moving away from that. Mirroring, vertical flipping and twin creation must keep producing the same copies: every field carried over except the ones each helper deliberately changes, with the original left untouched.

Today FlipHorizontal and FlipVertical take a Decal and return a `with` copy. The copy changes Rotation, negates FreeAngleDeg and toggles MirrorX, and keeps the same cells. The twin helper at the bottom chains a `with` onto FlipHorizontal's result. It gives the copy a new InstanceId, GridX and SubX, and clears TargetPartInstanceIds and AnchorPartInstanceId. Once Decal stops being a record, none of these compile. So I am switching each one to a copy built from the source decal through a copy constructor, followed by the same object initializer. The initializer's property assignments stay exactly as they are, so the results should be identical as long as the copy constructor copies every field.

That is the risk to check. The copy constructor has to copy the same members a `with` copy would, and it has to be shallow in the same way, so shared lists such as TargetPartInstanceIds behave as before. The property setters also have to still accept initializer assignment. The same rewrite is needed in DecalMirrorTwin, and for GridPart in the training scenario. A test should flip a fully populated decal and check three things: the untouched fields match the original, the changed fields have their expected values, and the original decal is unmodified.